The show-control test suite covers OSC input triggers and other playback paths. Nothing checks that a cue's outgoing messenger movements actually put their messages on the wire. A plain UDP messenger and an OSC stagehand could stop sending from a cue step, or could send the wrong text, address or argument, and no test would fail. I want a test that runs a cue holding both kinds of movement against local receivers on 127.0.0.1. It should confirm that each receiver gets the configured message: the raw text for UDP, and the decoded address plus float argument for OSC.

Today a cue's go sequence can hold messenger movements. A UDP messenger carries a MessengerSpike whose Message is text, and an OSC stagehand carries an OSCMessageSpike whose MessageString packs an address and arguments. Running the sequence should send these through each stagehand's connection. Some of the other tests in this class exercise the OSC input trigger, but no test follows the outbound direction from playback to socket. I want one end-to-end test that goes through the real objects: Stagehands.AddNewMessenger and AddNewOSCStagehand, a playback, a cue with a go trigger, a sequence step with both movements, then LoadCue and Go.

I'd rather not mock the connections. The point is to verify the actual bytes. So I bind two UdpClients to the loopback address on port 0, read the assigned ports back from LocalEndPoint, and set those as ConnectionUDP.Port and OSCStagehandConnection.Port after setting each Address to "127.0.0.1". Using port 0 avoids clashes with anything else on the machine. I set a 5000 ms ReceiveTimeout on both sockets so a broken send fails the test instead of hanging the run.

The assertions pin down several things. The UDP payload decodes as ASCII to exactly "GO 12". The OSC datagram parses with OpenSoundControl.Message to the address "/cue/12/go". Its first argument is the float 1.5, so the ",1.5" suffix in the message string becomes a typed float argument and not part of the address. Both movements sit in one step, so I read the UDP socket first and the OSC socket second. Because each receiver has its own buffer, the order in which the datagrams are sent shouldn't matter. The test lives in the shared Show collection like its neighbours, and it probably relies on the base class to reset Show.Instance between tests.